On the battlefield there is currently no way to deal with a teammate who stops playing: an idle ally keeps occupying a slot for the rest of the match. I want the remaining allies to be able to vote such a player out. Once an ally has been idle past the no-action time, their row in the player list should offer a kick button. Pressing it opens a yes/no vote titled with that player's name. A failed vote should say so. A passed vote sends the idle player back to the town with a message and removes them from the field.

The battlefield tests start every player from the popup and always land on the easy difficulty. StartCleared asserts that the easy difficulty is shown and then touches the stage control. BothOnTheBattlefield sends the other player through the same popup and waits for the RewardGold label and the battlefield scene. Cleared records only stage 1001 as cleared. So every test that starts a battlefield joins whatever easy group already exists on the shared test server. A test that needs a precise three-player layout cannot rely on a group that earlier tests may have left behind.

The feature itself lives in the game and server code: the kick button in the list row, the vote control, the messages, and the return to town. Here I need a test that pins its behaviour. That test needs three players on one battlefield, the first and the third on the blue team, and an enemy between them. The team split probably follows start order, so the group has to be fresh. I give StartCleared a difficulty argument that touches that difficulty's button before the stage control. The easy pair keeps easy, the invite test moves to normal, and the new test uses hard, so each has its own groups. Cleared now also records 2010001 and 2010002, probably the easy and normal battlefield stages that unlock the next difficulties. I pull the other player's start into a Started helper that chooses the difficulty the same way. It waits for the panel's player-list button instead of RewardGold and the scene name, which is a stronger sign the player is actually on the field. The invite test's expected message changes to "(normal)" to match.

I could instead have reset server state between tests. Separating the tests by difficulty costs less and still exercises the real popup path.

For the idle condition, I will not wait out the real no-action time. The test finds BfSix's character and sets a_fNOTATTACKTIME to -1, then opens the list. The left list, which is this player's team, should show BfSix's row with m_vKickButton. In the code I need to make sure the button appears only for allies past the threshold, never for the local player, and never on enemy rows.

The vote needs care. When the test touches the kick button, m_vKickVoteCtrl appears with "Send BfSix away?". The third player is the only eligible voter, because the target cannot vote and the enemy is not on the team. Voting no must fail at once, show m_vKickFailMessage with text_key_ui_kick_vote_fail, and hide the vote control. A second vote must then be possible, so the failed vote has to clear any pending state. Voting yes with the single voter passes. The kicked player sees text_key_ui_kick_message in a battlefield popup. After confirming, they are sent to the town, where text_key_ui_success_kick_msg is shown.

The test also has to pin the other side. The kicked character must disappear from the kicker's TM_PlayUI a_vDicCHARs, not just from the kicked client. If it stays, it would keep its slot, which is exactly what the feature is meant to fix. The enemy player takes no action in the test and only fills the layout. The server side likely needs a look too, to confirm it removes the player from the group, so that a later start on hard does not find a stale member.